The interop wrappers name their local native pointers in several unrelated styles: tempPtr1/tempPtr2, __handle0/__arg0, nativeTypedArg1, natPtr2. This makes the hand-maintained marshalling harder to read and review, and it is hard to see which pointer belongs to which argument. I want one consistent, descriptive naming across the wrappers, with no change in behaviour.

In the texture-space plane wrappers, each method checks that min and max have not been disposed. It then casts their Handle values into tempPtr1 and tempPtr2 and passes them to NativeFunctions.tnz or tny along with thisPtr, followed by GC.KeepAlive on both vectors. The names say nothing about which corner is which, so a swapped argument would be easy to miss. Other wrappers have the same problem in their own styles. The view wrappers use __handle0 and __arg0, ConceptCollection uses nativeTypedArg1, and the component free path uses natPtr2.

I'm settling on one convention. The receiver is always thisPtr, and each argument pointer is named for its parameter plus "Ptr": minPtr, maxPtr, boxPtr, redlinesPtr. The plane file already uses thisPtr, so that part fits. I'm renaming locals in place rather than restructuring, for example by folding the casts into the call. The existing comments hang on the separate steps, and they explain why GC.KeepAlive has to come after the native call. The casts, the disposal checks and the KeepAlive placement all stay exactly as they are. Only identifiers change, and each name lives only inside its own method, so it can't clash with a field or with another wrapper. The box, cylinder, view, collection and component files need the same pass. No new test is needed. Existing interop tests passing and a clean build are enough to confirm nothing moved.